ReadMem and ReadReg each build their argument array in a separate local variable that is used only once, on the next line, to call Run. That adds clutter to two small wrapper methods. The wanted outcome is leaner code with exactly the same behaviour.

Right now ReadMem packs the interface index as int, the address as uint, the byte buffer and the size as uint into a four-element object array stored in funcparams, then passes it to Run. ReadReg does the same with a two-element array of index and address. Each local is used only once, so I can build the array inline at the Run call. The comment in ReadMem says the same byte array is returned and that whatever the call writes into it is what the caller receives. That still holds, because data is still placed in the array by reference, and the inline array is the same object Run receives.

I am leaving the casts, the element order, WaitTillFinished and the IsError check unchanged. Nothing else in the file needs to change. Behaviour is identical, so any existing test of ReadMem's buffer filling and ReadReg's null-on-error result should pass untouched.